When the init-log reply comes back empty, the log sender gives up and its log flags stay unset, so logging never gets configured. An empty reply should fall back to the default init string. Logs should also go to Java only for log types that are allowed.

Right now onGotInitLog returns at once when data has length zero. That means it never reaches the branch that picks initStr_editor, and logsFlag stays null. The code below already starts from initStr_editor and only replaces it when string.IsNullOrEmpty(data) is false. So the fix is to drop the early return and let that existing check handle the empty case. That path also covers null, which the Length test would have thrown on. I'll update the doc comment to say an empty reply falls back to initStr_editor.

SendLog currently calls sendLogT whenever mLogJavaCls is set, whatever the flags say. I'll also require CanSendLog(type). That check probably reads the parsed flags, and I still need to confirm how it treats a type when logsFlag has not been filled. Tests should cover two things: an empty init reply still produces flags from the default string, and sendLogT is not called for a type the flags disable but is called for one they enable.